When saving a new disease record (enfermedad), the method that takes an ID from the TBL_ENFERMEDAD_ID_GEN generator leaves its data reader and command open. That holds Firebird resources longer than needed and can block the insert on the same connection. Both should be released promptly.

Right now the method creates genCmd, calls ExecuteReader, and reads the ID. It then builds and runs the INSERT into TBL_ENFERMEDAD on sec.Connection while the reader dr is still open. Nothing ever disposes the reader or genCmd. The finally block only calls sec.Disconnect. An open reader on the same connection can get in the way of the next command, and both objects stay alive until the garbage collector runs.

I'll wrap the reader in a using block. I'll also close dr explicitly as soon as the ID is converted, so the INSERT runs on a connection with no reader open. The using block still covers the early-exit path when Read returns false. Closing twice is harmless, so the explicit Close and the using block can both stay. genCmd gets disposed in the existing finally block, before Disconnect. That way it is released even if the insert throws, and I don't have to restructure the try block. A test should insert an enfermedad and check that the returned ID matches the row written. It should also run repeated inserts to confirm no resources build up.